The e-file W-2 submitter dialog has two problems. First, the company's EIN is usually kept with a dash, so the first time the dialog opens the submitter EIN is pre-filled with that dash. Anything the user types with dashes or inner spaces is also saved as typed. The submitter record needs a plain run of digits, so the dash has to be removed by hand. Second, under Mono the resubmission row at the bottom of the Submitter box looks cramped. The EIN should come through as digits only, and the dialog should lay out cleanly.

Read_Efile_W2_Submitter_Info fills any submitter field that was never saved from the company data. It builds an arrDefaults array and puts employerInfo.strEmployerIdentificationNumber in the EIN slot unchanged, so whatever form the company record uses, dash included, lands in the submitter EIN. On OK, the handler stores textBox_EIN.Text.Trim(). That removes outer whitespace but keeps any dash or inner space the user typed. The submitter EIN is meant to be nine digits, so both paths can produce a value that will not fit.

I want to normalise in the same two places rather than add a separate cleanup step. In the defaults array I apply Replace("-", "") and Replace(" ", "") to the company EIN. That leaves the company's own copy alone, which the W-3 and W-2 printing probably show with the dash. When saving, I apply the same two Replace calls to textBox_EIN.Text in place of Trim. Removing every space already covers leading and trailing ones, so Trim is no longer needed for this field. The other fields keep Trim, because spaces inside a name or address are real content. I could have used a digits-only filter, but stripping only dashes and spaces is what the usual input forms need. It also leaves other stray characters visible to whatever validation follows, rather than quietly rewriting them. I also update the summary comment so it says the company EIN is taken without its dash.

There are edge cases. A submitter EIN saved earlier with a dash is read back as saved, because defaults apply only to fields never saved. It is cleaned the next time the user presses OK. An EIN containing other punctuation passes through unchanged. I still need to look at whether the validation above the save checks length or that the value is all digits. I also need to check whether textBox_EIN's MaxLength leaves room for a typed dash. If it is 9, a user typing "12-3456789" would be cut off before the stripping can help.

The layout problem shows up under Mono, which the project now runs on. Other forms are getting button heights and drawing offsets adjusted for it. In this dialog the Submitter and Contact group boxes are 296 high. Inside the Submitter box, checkBox_Resubmission and textBox_WFID sit at y 254 and probably crowd the fields above them. I move that row down to y 278 and make both group boxes 312 high. The row keeps a margin at the bottom, and the two boxes stay equal in height side by side.

Everything below has to move by the same 16 pixels so nothing overlaps. groupBox_File goes from y 312 to 328, button_OK and button_Cancel go from 378 to 394, and ClientSize grows from 412 to 428. The widths and the x positions stay as they are. The order of the controls does not change.

A test should check three things. A company EIN of the form "12-3456789" with no saved submitter should produce a submitter EIN of "123456789". Typed input with dashes or inner spaces should be saved as digits only. A clean nine-digit EIN should be stored unchanged. For the layout, a check can confirm that the resubmission row's bottom stays inside the Submitter group box, that the File group starts below both group boxes, and that the OK and Cancel buttons fit inside the client area.